The layout manager refers to a program-mode value and layout index names that the project probably no longer defines. It needs to build again and keep its behaviour: live mode uses the emocap layout, and every other mode uses the playback layout.

Right now `CurrentLayout` compares `g_ProgramMode` against `ProgramMode.eLIVE`. It returns `LayoutIndex.emocap_layout` or `LayoutIndex.playback_layout`, and those pick from `m_Layouts(1)`, which holds slots 0 and 1. Other places that check the mode compare against integer constants such as `LIVEMODE` and `POSTPROCESSMODE`. So I'll compare against `LIVEMODE` here too and stop depending on the enum member.

For the indexes, I'll declare a small private `LayoutIndex` enum inside the class, with `emocap_layout = 0` and `playback_layout = 1`, matching the two array slots. Bare 0 and 1 literals would work but lose meaning. A shared enum isn't needed because only this class indexes the layouts. `IIf` returns `Object`, and it still converts to the Integer property as before.

Post-process, presentation and any other non-live mode must still fall through to the playback layout. A test should pin two cases: in `LIVEMODE`, `CurrentLayout` gives 0, and in any other mode it gives 1. Other files that still use `ProgramMode` members need the same look.